The cash pickup PIN confirmation screen sets its texts by building a string with string.Format and then wrapping the result again in an interpolated string that contains nothing else. The wrapper adds nothing, makes each line harder to read, and makes it look as if extra text were being put around the message when none is. Please tidy these calls so each text view gets the formatted string directly. What users see must not change: the same titles, messages and PIN text, blanks for missing names, and no new exceptions.

Right now every text assignment on this screen has the form SetText($"{string.Format(...)}"). That covers the fixed texts set at setup (You_Are_Done, Cash_Pickup_Congraluations, Cash_Pickup_Transfer_Started, Cash_Pickup_Next_Step, Cash_Pickup_Final_Step), the name-dependent messages refreshed when CashPickupPinInfo changes, and the PIN text itself. In each one the interpolated string holds a single hole and no literal text, so it only turns an already finished string back into a string.

The wrapper is pure noise. string.Format always returns a non-null string, so the interpolation never has to deal with null or another type. Its result is exactly the string it was given. I will pass the string.Format result straight to SetText. The argument type stays string, so the same SetText overload should still be chosen. It is worth a quick check that the TextView binding does not resolve string and interpolated-string arguments to different overloads, but both are plain string expressions, so I expect no difference.

The code also suggests a bigger cleanup. The fixed texts call string.Format with only a format string, and the PIN goes through string.Format with no arguments too. Removing those string.Format calls as well would look tidier, but it is not a pure refactor. string.Format still parses the format string with no arguments, so doubled braces in a localized resource collapse to single ones, and a stray brace throws. Removing the call could change what users see if any translation relies on that. I am keeping this change strictly to dropping the interpolation so that output stays identical. Whether those bare string.Format calls belong there is a separate question.

On edge cases: the comment about null view-model values still holds. FirstName and CountryName arrive as null arguments through the ?. chains and format as empty text, and the wrapper had no part in that. The PIN path also behaves as before: the result of MoneyTransferHelpers.GetFormattedCashPickupPin is still used as the format string, so braces in it are still read as placeholders, as the existing comment says. This tidy-up does not touch that behavior. Whether GetFormattedCashPickupPin can ever produce braces, or return null and make string.Format throw, is still worth checking on its own, and I will not change it quietly here.

Nothing else in the file needs to change. The comments stay accurate, since they describe string.Format behavior and not the wrapper. The button text logic tied to the experiment group is not affected. No other file depends on the form of these expressions.

A test should confirm the output matches exactly. For a view model with a known first name, country and PIN, each text view should show the same strings as before. With FirstName and CountryName null, the messages should still appear with blank spots and no exception. The fixed titles should equal the localized resource values after string.Format processing. If there is a snapshot or UI test for this confirmation screen, it should pass unchanged. That is the real check that this is behavior-neutral.